The message box's auto-hide timer only becomes one-shot once the form's Load handler has run. Any start of the timer before Load could repeat every interval. The timer should fire exactly once per start from the moment the form exists. Both message box forms need this.

Today the timer field is a plain System.Timers.Timer, which repeats by default. The Load handler sets the interval from nTimerInterval, sets AutoReset to false, enables and starts the timer, and then subscribes OnTimedEvent to Elapsed. The one-shot behaviour therefore depends on Load having run. Load runs once per form instance, while OnVisibleChanged restarts the timer each time the box is shown again. The setting does persist on the same instance after Load. Still, if OnVisibleChanged can start the timer before Load, probably on first show depending on call order, the timer would repeat. That needs a look.

I'll set AutoReset = false in the field initializer and move the comment there as a doc comment. Then the timer is one-shot from construction, and Load no longer sets it. Interval, Enabled, Start and the Elapsed subscription stay in Load unchanged. The sibling frmMessageBox form gets the same change. A test should show a box, let it pass the interval, and check that Elapsed fires only once. It should then hide and reshow the box and check that it fires once again.